When the plugin shuts down after a City hole has run at Night, the sun and water are not fully handed back. The sun's intensity and colour and the lake's specular colour should return to what they were before the plugin touched them. That way unloading or quitting leaves the scene as the game set it, not stuck with the night look.

Today the shutdown path aborts the Bench and Compare runs, flushes CourseLooks, unsubscribes, shuts down GrassRings and then calls Rt.RestoreAll, but it leaves Rt.On as it was. The most likely cause is that a restore can still re-apply the time-of-day look while the plugin counts as on, so the night sun and water values come back after restoring. The F4 toggle already turns the plugin off before restoring. Shutdown should do the same: set Rt.On to false just before Rt.RestoreAll and update the comment to say why. I prefer this to guarding each restore callback one by one, because it matches the path F4 already uses. What exactly re-applies while On is still true needs a look.

The test has to reproduce the case that matters. It creates a sun at intensity 1.2 and pitch 50, plus a Game/Water material named Lake with a known _SpecularColor. It loads City 1 and sets time of day to Night at 120. It then checks that the city bloom is 0.25 and that the sun intensity has changed. After OnDestroy, the sun must be back at 1.2 and white, and the lake specular must be back to (0.5, 0.4, 0.3, 1). Afterwards it reloads the Menu scene and destroys the sun and the lake so later tests start clean.